When a weaver order from a different branch is loaded, the "Branch differ" alert appears. But the screen's current order is left set to the other branch's record, so the form's state no longer matches what the user was working on. After the alert, the previously loaded order should stay current.

Right now the load routine works out nSearchId from TblWvrOrdMst and, if it is positive, overwrites WvrOrdmst with the result of WvrOrdmstService.Details. Only after that does it compare WvrOrdmst.BranchId against GlobalVars.gnBranchId. When they differ it shows "Branch differ" and returns. By then the field already holds the foreign record, so later saves or navigation would probably act on an order the user never saw and is not allowed to touch.

The simplest fix is to keep a reference to the current WvrOrdmst before the fetch and put it back in the branch-mismatch branch before returning. I could check the branch before assigning, but that means fetching into a local and restructuring the later code that uses WvrOrdmst. Restoring keeps the change small. If no order was loaded before, the restore sets it back to null, which matches the earlier state. A test should load a mismatched-branch order and confirm that WvrOrdmst still refers to the prior order afterward.